In the receipt printing flow, the printer picker's confirm handler works through an extra local copy of the transaction, with a comment claiming this guards against the selection changing. The copy looks redundant and the comment misleading. Simplify it so readers aren't misled, while confirming still prints the exact receipt that opened the picker.

Right now the code copies receiptTxn into capturedTxn just before wiring picker.Confirmed. The comment says this keeps the closure tied to this exact receipt even if the selection changes. But a C# lambda captures the variable, not the selected row. receiptTxn is probably already a local or parameter, not a property that follows the selection. In that case the copy adds nothing, and the comment suggests a hazard that doesn't exist. I'll drop the copy and its comment, and have the Confirmed lambda pass receiptTxn straight to Dispatch alongside delivery, isCash, the chosen profile and the optional header flag.

The edge case is whether anything reassigns receiptTxn after the lambda is created. A later write would change which receipt prints, so I need to check the rest of the method before relying on this. The Skipped handler probably deserves the same look. A test should open the picker, change the selected transaction, then confirm, and check that Dispatch gets the original receipt.